The CSV-backed data layer in Steentoets marks missing values with magic numbers that are typed out inline over and over. It uses 1e30 for doubles and -9999 for ints, and these appear in row getters, in the forward scans that skip empty rows, in string-to-number conversion, and in the wrapper that turns -9999 into null. With so many scattered copies it is easy to introduce a typo or to drift from the value that consumers check for. Every "no value" result and comparison in this data layer should use the project's single shared definition of an invalid number, and behaviour should not change.

The class today has one convention in many places. When a cell is empty, ConvertToDouble returns 1e30 and ConvertToInt returns -9999. The getters for a single row fall back to these same literals when there is no usable current row. Examples are the Dwp_ti lookups, GetOffsetStart-style readers of X1_ti and X2_ti, and the PBA getters. The PBA getters work as a ternary on CurrentRowIndex >= 0. Another group of getters, such as GetBetaDijkNormaal, GetZbodem, GetStormDuration, GetRhoWater, GetAverageHighWaterLevel, GetAverageLowWaterLevel and GetTanaBodem, scans forward from CurrentRowIndex. These return the first value that does not Equals(1e30), and they return 1e30 if none is found.

Nothing is functionally broken. The problem is that the sentinel is a contract that appears in many separate copies. The scan loops only work because the value written by ConvertToDouble is exactly the value they compare against. The wrapper class's GetProperIntValue turns -9999 into null only because ConvertToInt writes exactly -9999. If any one copy changes or is mistyped, missing data quietly becomes a real number in a stone-revetment calculation. The project already has an InvalidValues holder with CInvalid and CInvalidInt. Probably other code checks those, so this layer should refer to them too rather than repeat the numbers.

I could add a private const to this class instead. That would leave the wrapper class, with its importerCSV == null fallbacks and GetProperIntValue check, on its own copy, and the duplication would just move elsewhere. Using the shared constants in both files keeps one definition for the whole data layer and for anything downstream. I still need to confirm that CInvalid is exactly 1e30 and CInvalidInt exactly -9999. If they differ, this stops being a pure refactor, because already-saved data or other comparisons might rely on the old literals. I'll check that before touching anything.

Equality needs attention. The scans use double.Equals against the sentinel. That is exact comparison, and it is correct here because the value being compared is the same constant that ConvertToDouble stores. The comparison keeps exactly the same form and only its operand changes. I also leave the loop bounds alone: they start at CurrentRowIndex and continue while i >= 0 and i < data.Count. So a negative index still goes straight to the fallback, just as before.

Other things to update together: the wrapper class's null-importer fallbacks for StormDuration, the PBA properties, RhoWater and the average water levels. GetProperIntValue must also compare against CInvalidInt, or the int round trip breaks. I should also search the Steentoets.Data namespace for any other leftover 1e30 or -9999 literals that stand for "missing", and leave alone any that are real physical values.

A test should pin down the round trip. First, an empty CSV field read as a double must come out equal to InvalidValues.CInvalid. An empty int field must become null through GetProperIntValue. Second, a forward-scanning getter should skip a row where the field is empty and return the next populated row's value. It should return CInvalid when every remaining row is empty. Third, a null importer should give CInvalid from the wrapper's double getters. A simple assertion that CInvalid equals 1e30 and CInvalidInt equals -9999 would guard against the constants drifting away from existing data.